The content service's paged calls no longer match the reworked shared paging model and base API client. The paging model now carries only a page number and a page size, and the base client puts the paging parameters after any filter. As a result, content listings by part type, optionally narrowed to a category, are built against fields that no longer exist, and the category filter is no longer joined to the query correctly. Paged and full-category content requests should again produce a well-formed query, so content pages and category views load properly.

Today both `GetPaginatedAsync` overloads copy `IsPaginated`, `RecordPerPage` and `CurrentPage` into a fresh `Pagination`, using null-conditional access even after the null check. `GetContentsByCategoryIdAsync` asks for `IsPaginated = false` with `RecordPerPage = Int32.MaxValue`. The category filter is written as "&CategoryId=…" because, as the comment says, it used to come after the paging query. The shared `Pagination` now has only `PageNo` (1-based, default 1) and `PageSize` (default 10), both non-nullable ints. The base `GetAsync(pagination, subPath, query)` now builds "pageNo=…&pageSize=…" and appends it to the query with "&", or uses it alone when the query is empty. So the old property names do not compile, and a leading "&" would give "?&CategoryId=…&pageNo=…".

I keep the "copy only the paging fields" approach and copy `PageNo` and `PageSize` directly. The `?.` is pointless now that the branch already knows `pagination` is not null. I drop the leading "&" from both category filters so the base class handles the joining. There is no longer an unpaged flag. To keep the "whole category in one call" intent, I ask for page 1 with `PageSize = Int32.MaxValue`. I don't switch to the non-paged `GetAsync(subPath, query)`, because the endpoint probably applies its own default page size when no paging parameters are sent. Whether the API accepts a page size that large still needs a look. A null pagination still becomes a default one, which now means page 1 of 10. A null response in `GetContentsByCategoryIdAsync` still yields null rather than an empty list.

Other services that call the paged `GetAsync` need the same check on argument order. The file manager filters, for example, must pass an empty sub-path before the filter. A test should pin down the exact request URLs. The part-type overload should produce "{partType}?pageNo=…&pageSize=…". The category overloads should produce "{partType}?CategoryId={guid}&pageNo=…&pageSize=…", with no "?&" or "&&". A null pagination should send pageNo=1&pageSize=10.